The result-status code that the data-handling class sends back to the main window is full of bare numbers. Action codes such as 128, 129, 130, 132, 144, 145 and 146, the pass/fail action codes 1, 2 and 3, and the "test passed" status 16 appear with no names. The main form even borrows a Windows mouse-event constant to mean "passed". This makes the protocol hard to read and easy to break. I want every one of these values to have a meaningful name, shared between this class and the form. The values sent and stored must stay exactly the same.

Right now every path that fills `m_tResultStatus` writes a raw byte into `m_uAction`. The full-buffer notice uses 132. Function code 0x10 ("device in") uses 128. The real-time value report uses 144, the 1000/1000/1000 reading uses 130, and a reading below 960 uses 129. The timeout uses 145 and the link-success notice uses 146. The three test modes use 1, 2 and 3, and whenever a test passes `m_uTestStatus` is set to 16. On the form side, that same 16 is compared as `0x10`, as `16`, or through `MOUSEEVENTF_RIGHTUP`. That last one is a mouse-event name that has nothing to do with a test result. The receiver has to know these numbers by heart, and nothing ties the sender's 144 to the receiver's 144.

I'll give the action codes named members on a `GALROLOR.ActionEvent` type: `m_uDtcIn`, `m_uDtcOut`, `m_uPlaySign`, `m_uFullIndex`, `m_uRtValue`, `m_uLinkFail`, `m_uLinkSucess`, `m_uKeyPass`, `m_uMousePass` and `m_uAutoPass`. I cast each one to `byte` at the point of assignment. Before relying on it, I need to confirm that each member's underlying value is exactly the number it replaces. A single mismatch would quietly change what the form does. For the pass status, I'll rename the form's `MOUSEEVENTF_RIGHTUP` to `TEST_PASS` and keep its value of 0x0010. That way the data class, the list rendering and the history/database views all compare against one name, not a mix of `0x10`, `16` and a mouse constant.

I considered simply adding a second constant for "pass" and leaving `MOUSEEVENTF_RIGHTUP` in place. But it is used in the form to mean two different things. In the serial receive handler, `DataBuff[1] == (byte)MOUSEEVENTF_RIGHTUP` is really checking the device function code 0x10, not a test status. If I renamed it to `TEST_PASS` there, I would just swap one misleading name for another. So that check becomes a literal 0x10, next to the literal 0x28 beside it. That matches the `case 0x10` / `case 0x28` switch in the data class. The pass-status uses become `TEST_PASS`, including the `SetItemToList(..., TEST_PASS, false)` calls.

While I'm in here I'll drop casts that do nothing. The case labels `(UInt32)0x10` and `(UInt32)0x28` are constant literals that convert implicitly to the switch type. The `(float)` casts on `m_uValueA/B/C` are also unneeded, since an integer converts to float implicitly. In the history view, the `(float)` around `m_fTestValueA / 100f` is redundant too. None of these change behaviour.

Edge cases: `TEST_PASS` is a `const int`. Assigning it to `m_uTestStatus` works because a constant in range converts implicitly, and comparing it with a `byte` `m_bPass` works because the byte is promoted to int. I should still check that the target types accept it. Records that are already saved hold 16 in `Tst_Pass`, so the history count and colouring must still match them. That holds as long as `TEST_PASS` stays 0x0010. The fail path still leaves `m_uTestStatus` as whatever the caller set. I'm not touching that logic.

For tests, I'd pin down the byte value of every `ActionEvent` member against the old numbers. I'd also check that `TEST_PASS` equals 16. A run through each mode should show the form receiving the same `m_uAction` and `m_uTestStatus` values as before. Loading an existing history database should give the same pass count, and an input frame starting 0xAB 0x10 should still be read with length 8.